Copying a stream into a byte array is done through an extension method here, while related code, such as the new Word embedded-object part, probably goes through a shared file utility instead. The restriction-handling path in this OpenSpaces service should read streams the same way, so the project has one consistent helper.

Right now the service returns bytes in two spots. The first is the early exit, where a document that is neither restricted to track changes nor formatting-restricted is logged with "Skip non-restricted document" and passed back unchanged. The second is where the edited file is read back after it has been closed. Both call StreamToByteArray() as an extension method, on documentStream and on updatedFileStream. I want these to go through FileUtils.StreamToByteArray instead. Other files in this effort probably depend on that static helper, and the extension may be retired or moved. I'm calling the static form directly rather than keeping a thin extension wrapper, so there is only one entry point.

I still need to confirm that FileUtils.StreamToByteArray behaves like the extension, including where it reads from when the stream position isn't zero. The read-back stream is freshly opened through _ioHelper.OpenFile, so that case is probably fine. The caller's documentStream is less certain.

A test should pin the non-restricted path so the output bytes match the input exactly. It should also check that after an in-place edit, the bytes returned match the file on disk at originalFilePath.